The permission report form builds eleven row filters, one per browser tab. Each filter line ends with a trailing "Mended slip" note explaining that the section is text and therefore quoted. These notes record how the line came to be rather than what it does. They repeat the same words eleven times, push the lines far past a readable width, and add nothing the surrounding block comments don't already say.

I want these notes cleared out of this form, and out of the other places that carry the same kind of note. Behaviour must stay exactly the same. The code should read as a description of what it does now.

Right now the form takes the single permissions table, _dtPermisos, and calls Select on it once per tab. Each call uses a filter of the form Id = '{0}', where the placeholder is filled with a CLS_Enums_Info.TypeBrowser value such as RecepcionCFDI, BancoCFDIReal or NavegadorZorroLiquidacion103. Formatting the enum inserts its name, so the single quotes are what make the filter a string comparison. That only holds if the Id column carries those names as text, which is probably the case. The logic is sound and I'm not touching it. Every one of those lines also carries the same trailing comment, "Mended slip: the section is text, quoted".

The trouble is the comment itself. It reads like a change note, telling the reader that something was once wrong and got fixed. A comment should describe the current behaviour, not the history of the line. Repeated on every row, it hides the one thing that actually differs between the lines, which is the enum member. It also makes the two deliberate mappings harder to spot: the receipts tab reads the BancoCFDIReal rows, and the settlement tab reads NavegadorZorroLiquidacion103. Those mappings already have their own block comments, and those are worth keeping.

I considered turning the note into one explanatory comment above the group, saying the enum name is compared as quoted text. The existing block comment already says one query serves every tab by the Id column. The quoting is visible in the format string itself, so a further line would mostly restate the code. I'll simply drop the trailing notes and leave the block comments as they are, including the one about CopyToDataTable failing on an empty array.

The same pattern appears in other forms and classes, and the cleanup should cover them consistently. There are the bMostrar filters that fill the ten tree arrays, and the DisplayMember and ValueMember settings for the allowed-URL lookup. There is also the idDet filter, the login timeout comparison, the URLFIEL check, and the two data-layer queries that format BookName and the ID column. One spot needs more than deletion. In the allowed-URL filtering, the existing block comment says the filter text is "ACTIVO = True" followed by Queryfilter. The code no longer appends anything. That comment has to be rewritten to say that only ACTIVO = True filters, and that for NODEFAULT users the table already holds only their own grants. Otherwise a stale description survives the cleanup.

For edge cases, the main one is accidental edits. Every filter string, enum member and variable name has to come through untouched. That includes the odd spacing in _NavegadorDJ102= and the fact that _NavegadorRecibos maps to BancoCFDIReal. Swapping or retyping any of these would quietly empty a tab, because Select just returns no rows rather than failing. I'll compare each line before and after with only the trailing comment removed.

Since behaviour shouldn't change, the check is that the project builds and the report still fills the same tabs. I'd pin down two things with a small check against a sample permissions table. First, each enum member selects exactly its rows through the quoted filter. Second, the receipts and settlement tabs read the BancoCFDIReal and NavegadorZorroLiquidacion103 rows respectively. Opening the form with a user who has some tabs empty should still show those tabs unbound rather than throwing.